The in-process test classes for the world checks and the purchase checks each copy the same setup and teardown. Each one makes a temp data folder, points the game at it, blocks the internet, resets the game state, starts the host, and later quits and deletes the folder. Any change to this has to be made in two places, and a new in-process test class would copy it a third time. Each class should state only its own starting commands.

WorldTests and PurchaseTests each hold a temp folder from Directory.CreateTempSubdirectory("ski-data-") and a Host. Their constructors set PERSISTENT_DATA_PATH and http_proxy to the closed port, reset GameManager.currentGameState to FIRST_TIME_PLAYING, start the host and run a few commands. Dispose runs "quit" and deletes the folder. The only difference between them is the command list: WorldTests runs "click Play", "frames 31", "click CloseTutorial", and PurchaseTests runs "frames 2".

I'll move this into an abstract base class that takes the commands as params, and put it beside the "in-process" collection definition, since anything deriving from it shares process-wide state. The host becomes protected so derived tests can still drive it. A base class fits better than a fixture because the setup must run fresh for each test, which is how constructor and Dispose already behave in xunit. Each class keeps its [Collection("in-process")] attribute, and the System and System.IO usings drop out of both files. The existing tests themselves should pass unchanged.